Asking whether a booking qualifies for Trawys currently means calling a static helper on the TrawysExtensions class with the booking passed in. The class is named as an extension holder, but it cannot be used that way. It should be callable as an extension on a BookingFile. An unused Smartpoint API reference should also go.

TrawysExtensions is a non-static class with a static GetTrawysData(BookingFile, List<Passenger>). It asks the content service about eligibility and returns a default TrawysData, not eligible with an empty token and link, when anything in the try block fails. The name promises extension-method use, but C# only allows extension methods in a static, non-generic class. So I make the class static and mark the pnr parameter with this. Existing calls of the form TrawysExtensions.GetTrawysData(pnr, list) still compile, so callers can move to pnr.GetTrawysData(list) at their own pace. The class body has only consts and static members, so making the class static should break nothing.

The surrounding cleanup drops the unused Travelport.Smartpoint.API using. Helper is moving to WelviRio.Common, so its callers probably need a look. A test should check that the extension form returns the same TrawysData as before, including the ineligible default on failure.